The viewer's commands (calculate, pause/resume, step, cancel, raytrace, change settings) need a single source of truth on the calculation object saying which of them are valid in its current state. Without it, each caller derives enablement separately, and the results drift apart.

The calculation class exposes `ProgressState` and `ControlState` as data members and nothing else about what the user may do. The viewer switches on `ControlState` for progress display and compares against `Complete` when building forms. Each command's enabled state would need its own ad hoc check, and those checks are easy to get out of step, especially since the enum members are being renamed (`InProgress`, `Complete`, `Canceled`, `Final`, `None`).

I'll put read-only properties on the calculation itself, derived from one private `Running` notion: the control state is `InProgress` or `Paused`. Calculate and changing settings are allowed when not running. Pause/resume and cancel are allowed while running. Stepping is allowed only when paused. Raytrace keys off `ProgressState == Complete` rather than control state. These are computed and not marked `[DataMember]`, so they shouldn't affect serialization.

The viewer's menu and toolbar enabling probably still needs rewiring to use these, which I'll check. Tests should pin the truth table per control state, with particular care for `Paused` versus `InProgress` and for raytrace depending only on progress.